Traffic-screen (Jt) programs lose lines of multi-line rich, arch and colorful text on export. Text widgets now keep their content as structured rich-text metadata, line by line, and the current export reads only a single text value from the metadata. All lines should be exported in order, joined with the protocol separator. When a widget has no lines, export should fall back to the widget name.

Today the Jt conversion for RICH_TEXT, ARCH_TEXT and COLORFUL_TEXT turns widget.Metadata into a JToken and runs a "$..text" JSONPath query on it. That fits the old shape, where the helper built a JObject with a flat "text" key. Widget creation now stores a RichTextInfo instead: Content.Lines holds Line objects, each with Segs whose Content is the text. There is no "text" key anymore, so the query finds nothing and the output falls back to widget.Name. Multi-line text never gets through.

I'll read the metadata typed through widget.GetMetadata<RichTextInfo>() instead of querying JSON. For each line I concatenate its segments' Content, then join the lines with Separator. That matches how TextEditControl rebuilds its text, except the editor joins with "\n". If metadata is null, Lines is missing or the list is empty, I fall back to widget.Name and then to an empty string. The Newtonsoft import can go, and the JtTextWidget doc comment should describe lines joined by the separator. A test should check that two lines, the first with two segments and the second with one, come out as exactly "seg1seg2" + Separator + "seg3", and that empty metadata gives the name.